In the sub-city pick controller, the response callback stores the body in a temporary variable that is used only once before being parsed. The same pattern appears in other controllers. Tidy this so the body is read and parsed in one step. Behaviour must not change.

Inside the GetSubCityPick callback, the handler reads Result.Content.ReadAsStringAsync().Result into string_data. It then hands that string straight to JsonConvert.DeserializeObject to build a BaseArrayModel<SubCityPick>. The local adds nothing: it has no other reader, no logging and no check. So I am inlining the read into the deserialize call. The same temporary shows up in the Ramadan PDF and the two UpdateSettings controllers, and in a few helpers that name a value only to return or pass it. I am folding those the same way so the code base stays consistent.

The inlined code still blocks on .Result inside the callback, exactly as before. Switching to await would change how the callback runs, and that is a larger change than this cleanup. Evaluation order is the same. The check on model.code against ApiConst.CODE_SUCCESS is untouched, and so is the onSubCityPickSuccess(model.data) path. No test needs to change. An existing or quick test that passes the same JSON through the callback and gets the same view calls is enough.